USB capture runs can hang forever: if the camera fails to open or stops before it sends a frame, the run waits with no end and no error. A run should instead fail with a clear message saying the camera could not be opened or delivered no image. Two smaller problems also need fixing. A measurement rectangle that sits exactly on the right or bottom edge of the image crashes the pixel read. Memory grows over long sessions. The network camera login and password are also fixed in the code, and they should come from the application settings.

The USB branch of the capture step sets `_doCapture` and then sleeps in 20 ms steps until `NewFrame` clears it. Nothing else ends that loop, so a camera that never sends a frame blocks the run thread for good. The setup before a run calls `Connect(_monikerString)` and carries on without checking whether a source actually started. I want the wait loop to also end when `_videoSource` is null or no longer `IsRunning`. After the loop, a still-set `_doCapture` means no frame arrived, and I throw `InvalidOperationException("USB camera delivered no image")`. In the setup, right after `Connect`, I throw "USB camera could not be opened" if the source is null or not running. That way the run fails early, with a message a user can act on. A timeout would be the other option, but picking a good value is guesswork, and the source's own running state is the real signal.

`Connect` has a toggle behaviour. If a source is already running, it only calls `SignalToStop` and returns, so the device is never released. I replace that with `Disconnect()`, so the old source is stopped and freed, as the comment describes. The device-list code in the other file gets the same change. One thing still needs a look: whether a source can already be running when the pre-run `Connect` is called. In that case `Connect` stops it and returns, and my new check would then report that the camera could not be opened. I need to confirm what `Disconnect` leaves in `_videoSource` and whether that path can be reached.

The pixel bounds are off by one. The checks accept `data.Rect.X <= _lastImage.Width` and `data.Rect.Y <= _lastImage.Height`, but the largest valid index for `GetPixel` is one less. This happens in both the rectangle and the second single-point routine, where a coordinate equal to the width or height is used directly. The circle sampler has the same problem for its computed x and y. I make all of these strict less-than checks. An edge coordinate then falls back to the image centre, the same as any other out-of-range value already does, and an edge point on the circle is simply skipped.

The steady memory growth comes from images that are never disposed. Each new image overwrites `_lastImage` without disposing the previous bitmap, so I dispose the old one before assigning. In the frame handler, the clone of `eventArgs.Frame` is passed to `Bitmap2BitmapImage` and then dropped. I wrap it in a `using` block and keep only the converted `BitmapImage` for the asynchronous `NewVideoFrame` call. This assumes the conversion copies the pixels and does not hold on to the source bitmap, which I should check.

The MJPEG and JPEG sources set `Login` and `Password` from string literals. I read them from the "Camera" section of the settings through `Settings.GetInstance().Read<string>`, with the current values as defaults, so existing setups keep working. The device-data constructors in the other file build their URLs from the same keys, escaped with `Uri.EscapeDataString`. Keeping the key names identical in both places matters, or the stream and the snapshot URLs would log in with different values.

Tests should cover several cases. A USB source that stops before any frame must make the capture throw rather than hang. A source that fails to start must make the setup throw the "could not be opened" message. A rectangle at X equal to the image width must read the centre pixel without an exception, and circle samples landing on the edge must be skipped. Repeated captures should not grow the number of live bitmaps. The credential reads should be checked to return the defaults when the settings are empty and the configured values when they are set.